The range selection component exposes a public method for reading the current value as a percentage, but its name is misspelled ("Precentage"). This makes the API awkward to find and easy to mistype for anyone scripting against it. The method should be spelled correctly, with behaviour unchanged.

In scr_rangeSelection, the public method GetCurrentPrecentage returns the current value as a fraction of the range. When currentValue is 0 or range.Length is at most 1, it takes an early branch. It is called in three places that fire onValueChangedPercentage when it is non-null, and once to set the percentage label text as the value times 100 followed by "%". The only problem is the typo in the name. I'll rename it to GetCurrentPercentage and update every call site in this class. I'm not adding a misspelled alias that forwards to the new name, because that would keep the typo alive in the API.

Because the method is public, other scripts may still call the old name. I need to search the project for GetCurrentPrecentage so nothing is left broken at compile time. In Unity, UnityEvent bindings stored by method name in scenes or prefabs would also break silently, so those need a look too. The method body doesn't change, including its early branch for zero and single-entry ranges. A test only has to confirm the renamed method returns the same values as before and that the label and callbacks still receive them.